In the long-vacation window, typing an item code straight into the grid's new row and then pressing F5 while the quantity cell is still being edited does not save that line correctly. The item's name should fill in from its code, and the line should be stored with its code, name and quantity. Users enter lines this way all the time, so saving has to work.

The existing tests drive the windows with a Key helper that calls the form's OnKeyDown directly. That skips the way a real keystroke travels from a cell's edit box, through pre-processing, to the grid. So they never exercised typing a code into the new row and pressing Enter, or pressing F5 while a cell was still being edited. In wndLongVacation the code typed into C1 probably does not fill N1, and the value still in the I1 edit box is probably lost or never committed when F5 saves. The same pattern is being checked in the sale and payment windows alongside this.

The test opens the window through Db.Fn.functionExec(MC_LongVacation) and seeds item 8921 with a known name. It fills the header fields Code, Date1, Date2 and HDate. Then it uses TypeCell and Stroke so the keys go through PreProcessControlMessage and WndProc as a user's keys would. After F5 and closing the window, it reads the stored data back with Db.LongVacation.ListSub. It should check that exactly one sub-line exists for code 89 and that its C1, N1 and I1 are 8921, the seeded name, and 2. The window's fix should handle the new row, where the row index changes once the row is committed. It should also commit the pending edit before saving.